The map's Facebook invite button has no test coverage. We need a test that pins down its behaviour. The button should stay hidden until the player signs in to Facebook. On Android, taps should then go in order. The first tap asks for the friends permission without sending any request. The second opens the native app-invite dialog. The third sends the app request to all friends. Without a test, this flow can break silently.

The test class already covers `FbAppRequestManager` timing, such as `LastInvitedHoursGap`. Nothing checks the map's `AddFbFriendButton` end to end. I want one scenario that boots Home, unlocks enough levels and sets network reachability to LAN, plays, and moves to the map scene. Then I find the button under "MapButtons", including inactive children. I assert the button is hidden before sign-in and visible after `SPFacebook.TestSignIn`.

The tap sequence is what matters. The first tap should only grant friends permissions on `FacebookManager` and log no "AppRequest". The second should log the `GP_AppInvitesController` invitation dialog. The third should log the all-friends app request. I check the second and third taps through log strings rather than internal state, because the log is what the fakes expose.

Because this test sets `Application.internetReachability`, the shared reset needs to put it back to `NotReachable`. Otherwise the value leaks into later tests. The map scrolling test elsewhere also gains a check that the log holds no "Error" or "Exception" entries and no "rejecting scroll". I still need to confirm that the Android platform path is what the test host runs.